The core library's namespace and public types are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, TorlafenPresentationExplorer becomes AlfaPresentationExplorer, and so on. The explorer web control still imports TorlafenCore and refers to the old names for the presentation explorer and selector, explorer nodes, string arrays and the search manager. Once the rename lands, this file will not build. It needs to use the new names so the web front end compiles against the renamed core again. Its behaviour must stay exactly as it is today.

Today ExplorerControl imports TorlafenCore and uses the Torlafen-prefixed types in several places. The constructor takes a TorlafenPresentationExplorer, and the selector field is a TorlafenPresentationSelector. The selectable class ids arrive as a TorlafenStrArray. The user's saved search pattern comes from the static TorlafenExplorerSearchManager.GetUserPattern. CreateTreeNode takes a TorlafenExplNode, and the collapse and expand event handlers keep their nodes in TorlafenExplNode locals. SettingExplorer splits its argument on "," into a TorlafenStrArray.

The core is moving to AlfaCore with Alfa-prefixed types: AlfaExplorer, AlfaExplNode, AlfaModelSource, AlfaExplorerSearchManager and the rest. Files that depend on it, such as DocumentDesktop and the designer base class, are being updated in the same sweep. If this file keeps the old names, the project stops compiling, so the fix is required and not cosmetic.

I'll swap the using directive to AlfaCore and rename each type reference one for one, changing nothing else. A using alias or a compatibility shim that keeps the old names is possible, but it would keep the dead prefix alive and hide the rename from readers. The other files in the sweep reference the new names directly, so I'll do the same here. Where the code uses the simple type name through the using directive, the rename alone resolves it. Fully qualified references, like the TorlafenCore.TorlafenDataSet.IsNullOrEmpty call in DocumentDesktop, have to be caught separately. This file has none of those in the parts I'm touching, but I'll scan the rest of it for any that remain.

Behaviour must be identical, so I'll leave these alone:
- the "selection_mode" attribute set to "multiple" when MultiSelect is true
- the class ids joined with spaces, and no attribute written when the list is empty
- "search_pattern" written on the root element
- the early return when CollapseNode or ExpandNode returns null, which also skips the final NoEvent reset
- SettingExplorer ignoring any argument that does not split into exactly two parts, and throwing FormatException on a non-numeric part

These paths use the same member names (Count, SelectedNode, CollapseNode, ExpandNode, SaveSettings). That relies on the renamed types keeping their members, which I'll confirm by building rather than assume.

Other work is needed beyond this file. Every remaining Torlafen reference in the front-end project has to be found and renamed, including TreeControl, which receives poExpl.Explorer and the node. A simple text search for "Torlafen" will show what is left. Comments and doc strings are a separate question: the designer base still says "Gets .Net TorlafenModelSource object". That does not break the build, but it should probably be cleaned up at some point.

Compilation is the main check. Beyond that, a quick regression pass should cover four things: the selector attributes for a multi-select view, the saved search pattern appearing on the root element, collapse and expand with both a valid and an unknown node id, and SettingExplorer handling "250,300" while ignoring a one-part argument. Those confirm the rename is purely mechanical.